The tutorial code hard-codes the numbers 5 and 9 to decide which teaching steps hand the player a prop, and which AllowUseProp slot to use. If the DIS_UI enum is ever reordered or extended, the tutorial will quietly grant the wrong prop or none. The check should follow the named prop entries of DIS_UI so it stays correct when the enum changes.

Right now, for each TeachData entry, the code casts DisUI to int. If the value is between 5 and 9 inclusive, it subtracts 5 to index AllowUseProp, then increments PropNum at that prop id minus 10 and refreshes the display. The comment says DIS_UI values 5 to 9 are the five prop slots, and I expect those to be DIS_UI.Prop1 through DIS_UI.Prop5. I'll confirm that those members are contiguous and that Prop1 really is 5, so that behaviour doesn't change. I'll write both the bounds and the offset in terms of DIS_UI.Prop1 and DIS_UI.Prop5 and keep the same range arithmetic. I prefer that to a switch that lists each member, which would repeat the lookup five times. The minus 10 is a prop-id offset, not a DIS_UI value, so it stays as it is. In GameProp I'll do the same for the SPEED_PROP_TYPE literals.

A test should check that a teaching step with Prop1 through Prop5 increments PropNum for AllowUseProp slots 0 through 4. It should also check that any other DisUI value leaves PropNum unchanged.